Several MTT UI presenters in Wellezo.Poker.Features.Mtt use meaningless local names like `text` and `text2` for the strings pushed into labels. This makes it hard to see which value goes to which label. The locals should have descriptive names, with behaviour exactly unchanged.

The chip-stack refresh method starts two strings at NotStartedUIText. When mttModel.IsInProgress() is true, it replaces them with the formatted averageChipstack and leadersChipstack via StringFormatUtility.FormatLongForDollarCurrency. It then assigns them to averageChipLabel and leaderChipLabel. Which local feeds which label only shows from the order of the assignments, so mixing them up during an edit is easy. I am renaming them averageChipText and leaderChipText to match their labels. I am not restructuring the method, for example by assigning the labels directly inside the branch, because that would change more than naming and hide the not-started default.

The blinds presenter has the same problem, so its `text`/`text2` become smallBlindText and bigBlindText. Its countdown logic stays as is. Other presenters probably follow the same pattern and still need a look. This is a pure rename, so no new test is required. The existing checks on the not-started and in-progress label text should still pass unchanged.